Registering or unregistering an assembly through the bootstrapper always reports success, even when regasm fails, for example when the file is missing or access is denied. Callers therefore cannot tell that registration went wrong. The register and unregister results should reflect regasm's actual outcome.

Right now RegisterAssembly and UnregisterAssembly call RegAsm and then return true no matter what. RegAsm builds the regasm path for the assembly's platform, starts the process with the assembly location and "/codebase" or "/u", and waits for it to exit. It never looks at the result, and it never disposes the Process object. The bool return type on both public methods suggests callers are meant to get a real answer, but they currently can't.

I'll have RegAsm return a bool that is true only when the process exit code is 0, and pass that straight through from both public methods. I'll also wrap the process in a using block so the handle is released after WaitForExit. Reading ExitCode is the simplest reliable signal. Parsing regasm's output would be more fragile and isn't needed. Process.Start could in principle return null, which would throw inside the using block, and I'm leaving that case as it is. Callers of RegisterAssembly and UnregisterAssembly probably need a look to make sure they act on a false result. A test should check that a failing regasm run, such as one against a bogus assembly path, returns false.